The list screens' Click and DoubleClick handlers declare MouseEventArgs even though those events supply plain EventArgs. They should accept what the events actually deliver, so clicks raised without mouse data still work. Tests and comments should stop assuming mouse arguments.

Across the forms, handlers such as LstUsers_Click, LstResults_DoubleClick and LstLetters_DoubleClick are wired with Handles to ListBox Click and DoubleClick but declare e As MouseEventArgs. That only binds through a relaxed narrowing conversion, and probably fails at run time whenever the event arrives with plain EventArgs. Because of this, the menu tests have had to call OnDoubleClick through reflection and pass a hand-built MouseEventArgs. I am widening every such handler to EventArgs. None of the bodies shown read mouse data; they use SelectedIndex, Text or sender, or call ClickLetterCombo, so nothing else needs to change. The menu test's DoubleClick helper can then go through the shared click helper.

In this work-list test file, a doc comment still claims "the screens' list handlers take MouseEventArgs". It is no longer true, and it sits stacked above Debtor's own summary, giving that function two summary blocks. I am deleting that stray line and leaving Debtor's summary and body alone. The tests should pin down that a simulated click or double-click on each list reaches its handler without a cast failure.